In the shape proxy class, RemoveSourceShape and RemoveTargetShape each store the origin shape's result in a temporary variable and then return it on the next line. Make both methods return the result directly, for readability, with behaviour unchanged.

Both methods first unwrap the argument: if it is a ShapeProxy they take its OriginShape, otherwise the shape itself. They then call the matching removal method on this.OriginShape, assign the bool to a local named result, and return it. The local adds nothing. Nothing reads it between the assignment and the return, and it isn't there for debugging. That's one extra line per method for no reason.

I'll return the call directly in both methods. I'll keep the unwrapping exactly as it is, because it is the real logic: passing a proxy through to the origin shape would probably fail to match anything stored there. Same arguments, same call order, same return value, so callers see no difference and nothing else needs to change. Any existing test that removes a proxied source or target shape and checks the returned bool should still pass as it does now.